The proxy class OType_ConfigTool_TEXT, like the other generated tool and device-data-IO proxies, is sealed into one declaration. Hand-written members cannot be added in a separate source file without editing the generated wrapper, and regeneration would wipe those edits. Make this class extensible alongside its generated part.

OType_ConfigTool_TEXT is a plain public class that derives from OType_ConfigTool and implements IDisposable and INativeTypeProxy<OType_ConfigTool_TEXT>. It holds the native pointer in swigCPtr. Because the declaration is not partial, any extra managed behaviour has to go into this file. I could subclass it, but factories and equality are built around this exact type, so a subclass would probably not be what gets created. I could use extension methods, but those cannot add state or implement interfaces. Marking the class partial is the smallest fix. It leaves the base type, the interfaces and the layout unchanged. The same edit goes on the sibling proxies, such as COORDTRANS, CODEREADER and the DeviceDataIO types, for consistency.

I need to check that no other declaration of this name exists in the same namespace with conflicting modifiers. Every partial part must agree on accessibility and must not list a conflicting base class. For testing, a companion partial file that adds a trivial member should compile and be callable on an instance. Existing behaviour, Dispose and identity equality, should stay unchanged.